Cleanup of the average drive-time report builder, and of cursors, layers, features and business objects across the GP functions, can throw when the object is an ordinary .NET object rather than a COM wrapper. Cleanup should release real COM objects and skip everything else, so runs and finally blocks no longer fail there.

Today the success path calls Marshal.ReleaseComObject on averageDTReport, then nulls it so the finally block won't release it again. The finally block also releases it if it is still non-null. ReleaseComObject throws ArgumentException when given something that is not a runtime callable wrapper. That can probably happen when the builder, or a cursor or layer elsewhere, is backed by a managed implementation, for example a test double or a .NET class implementing the interface. In the finally block this is worse, because the new exception replaces whatever caused the failure in the first place.

I'll put a Marshal.IsComObject check in front of each release call. That keeps the existing shape: the null checks, the nulling afterwards, and the forced collection with pending finalizers all stay as they are. Wrapping each call in try/catch would also hide real release errors and cost more, so I prefer the check. The same one-line guard goes on every ReleaseComObject call in the other GP function files, and the rest still needs a look for any left unguarded. A test should pass a plain managed object where a builder or cursor is expected and check that no ArgumentException escapes. It should also check that when an earlier exception is thrown, that exception is the one that surfaces from the finally block.